In the JSON parser's ParseValue, the object and array branches each hold their node in a local named `jSONObject`. The name is oddly cased, and in the array branch it is simply misleading. Give these locals clear, conventional names that say what each one holds, so the parser is easier to read. Parsing behaviour must not change.

ParseValue looks at the character at `pos`. On '{' it builds a JSONObject, returns it at once if '}' follows, and otherwise reads key, ':' and value pairs separated by commas. On '[' it builds a JSONObject with JSONNodeType.Array and adds items the same way until ']'. Both branches name their local `jSONObject`. That spelling is awkward, and in the array branch it hides the fact that the node is an array. I am renaming the object-branch local to `jsonObject` and the array-branch local to `jsonArray`. The type stays JSONObject in both, because that is the single node class this parser uses. Each local is scoped to its own if block, so giving them different names causes no clash.

This is only a rename. Every read of the local in each branch has to change together: the early returns on empty containers, AddNode and AddItem, and the final returns. Missing one fails to compile rather than failing silently. Error messages, TryConsume calls and control flow stay as they are. The surrounding code seems to be getting the same naming cleanup, so I am keeping to the camelCase `json…` style. The existing parse tests should pass unchanged. They should cover empty and non-empty objects and arrays, nesting, and the "expected ',' or '}'" and "expected ',' or ']'" errors.